Dialog windows such as SharedBaseWindow still implement the host contract under the name IViewHost2. That name is unclear, and it is out of step with the view contract these windows actually fulfil. They should implement IView instead, keeping the same Dispatcher and Refresh behaviour, so that code consuming views works against one consistently named interface.

SharedBaseWindow, like AlertsView, FormulasWindow, DataFeedEditor, NewAccountWindow, ComponentViewBase, CurrencyDialogBase and the other dialogs, declares IViewHost2. It implements that interface's members explicitly. The Dispatcher getter returns the DispatcherObject dispatcher, and Refresh closes the window. The naming is the only problem. The behaviour is fine, so I retarget the inheritance list and both explicit implementations to IView and leave their bodies untouched.

Because the members are explicit interface implementations, every one of them has to be renamed alongside the base list, or the class won't compile. The same edit has to go into every window that implements the old interface, including CurrencyDialogBase, which derives from LoggedDxWindow rather than TradingDialogs. Callers that cast to IViewHost2, and the interface declaration itself, probably need updating too, and I still need to check them. A test should cast a window to IView and confirm that Dispatcher returns the window's dispatcher and that Refresh closes it.